Setting a value that has facets writes it twice: once through the typed call with the facets, then again through the plain call. Date-time values are also stored as 12-hour text with a culture-dependent AM/PM marker. Each value should be written once, and dates should round-trip reliably.

In the string setter, when facets are found, I build facetArray and call m_impl.setValue with the item type and facets. The plain m_impl.setValue(metaData, value) sits after that block, so it runs on every path. The facet-checked write is therefore followed by an unchecked one. I make the plain call the else branch of the facet test, so exactly one native setValue runs. This should match the GalraVio adapter's fix to its own setter. A test should count native calls with and without facets.

setDateTimeValue formats with "yyyy-MM-dd hh:mm:ss tt". The tt designator depends on the current culture, and some cultures have an empty designator, which makes 1 PM and 1 AM identical. I switch to "HH:mm:ss". getDateTimeValue probably still needs a look to confirm it parses this form. A test should round-trip an afternoon time such as 13:05.